The crypto factory has no algorithm for the UserAccount_UnicodePBKDF2v1_64 object type, so user account passwords cannot be hashed that way. Requests for that type should produce a PBKDF2 hash salted with the account's stored numeric entropy, returned as Base64.

The factory builds a dictionary keyed by CryptoObjectType from a fixed list of algorithm instances: several HashingAlgorithm entries (SHA1 and SHA256 variants) and two AesAlgorithm entries. Nothing in that list handles UserAccount_UnicodePBKDF2v1_64, so a lookup for it finds no entry. I am writing a dedicated class for it. It runs Rfc2898DeriveBytes over the UTF-16 bytes of the password with 10000 iterations, uses an 8-byte entropy as the salt, and returns 20 bytes as Base64. Decrypt throws NotSupportedException because a hash cannot be reversed. With that class in place, the remaining step is to add one instance to the list.

I am not extending HashingAlgorithm because PBKDF2 needs a salt and an iteration count, which a plain named hash does not take. ToDictionary throws on duplicate keys, so I need to confirm that no other entry already claims this type. A test should check three things: a known password and 8-byte entropy produce a fixed Base64 value, a null value hashes the same as an empty string, and Decrypt throws. It is probably also worth checking that callers use RequiredEntropyLength (8) to supply salt of the right size.